The test hideout's shop has a computer, a delivery drone and a slot machine, but no lucky wheel. That leaves the wheel's daily spin untested. We need a wheel the player can use once a day that spins, stops, and pays the prize on the field under the pointer. Prizes should alternate between credits and XP. A second use that day should do nothing. Without this scene, regressions in the wheel's spin, prize reading and daily limit go unnoticed.

The shop scene builder calls BuildShopComputer, BuildShopDelivery and BuildShopSlotMachine, and each one assembles a machine from helpers such as ShopMachine, Child, Add, Sensor and Blanked. Nothing builds a LuckySpinMachine, so a test that looks one up with FindObjectOfType would find nothing. I'll add BuildShopLuckyWheel alongside the other machines and call it from the same place. I'll follow the slot machine's pattern: ShopMachine to place it, an AudioSource for sfx, and Blanked at the end.

The wheel needs the pieces the component reads. spinWheel is a child transform, set forward of the machine, that rotates. Eight LuckySpinWinTrigger fields sit round its rim at 45° steps on a 0.5 radius. Each has a small trigger BoxCollider so a ray can hit it. Even fields pay credits and odd fields pay XP, and the amounts grow with the index so each field is distinct. The raySensor is built on the wheel's parent rather than the wheel, so it stays fixed while the wheel turns. It is placed above the wheel and rotated to look down at the top field. I leave it disabled, probably because the machine turns it on itself when reading the result. winClips gets one clip so the win sound has something to play.

The test should pin down three things. Using the wheel with a fixed seed starts a spin and sets the "SpinMachineUses" cache to 0. Once spinning ends, sharedMoney has grown by exactly the reward of the field the pointer detects, which the seed should make a credit field. A second use shortly after neither spins nor pays.